When dialog files are copied into the destination folder, any ".baggage" companion next to the source dialog gets overwritten with just the bare file name. That destroys the user's original companion file, which held the full path to the extra file. The source should be left untouched, and the copied dialog in the destination should get its own companion naming only the bare file name.

Right now the loop copies each DialogFiles entry into the folder held in `text`. If a ".baggage" companion exists beside the source dialog, it reads the extra file's path from that companion and copies that file into `text` too. Then it calls SysUtils.DeleteFile on the source companion, DialogFiles[index - 1] + ".baggage", and writes a new one at the same place containing only Path.GetFileName(path). The source companion loses the full path it was built to hold, and the copied dialog never gets a companion at all. That is backwards: the bare name only makes sense beside the copy, where the extra file now sits.

The fix is to aim the delete and the StreamWriter at text + fileName + ".baggage", the companion path beside the copied dialog. fileName is already computed for the dialog copy, so I reuse it. The delete still makes sense as a way to clear any stale companion in the destination first. The read from the source companion, SupportFiles.Add(path), and the copy of the extra file all stay as they are. I'll also update the comment. A test should check that the source companion's contents are unchanged, and that the destination companion exists and holds only the bare file name.